Clearing a queue only reports PCF command failures as ordinary per-queue errors. When the connection or other messaging step fails, the whole command stops instead. Every messaging failure should produce a normal per-queue error, with its completion and reason codes, so the other queues are still processed.

Today the clear-queue path connects a PCFMessageAgent, sends MQCMD_CLEAR_Q, and catches only PCFException. Failures from queue.QueueManager.GetConnection(this) or Connect are probably plain MQException, and those slip past the catch. The finally block still calls Disconnect, but the error escapes as a terminating one rather than becoming an ErrorRecord. PCFException probably derives from MQException, which I need to confirm. If it does, widening the catch to MQException covers both kinds. CompCode and ReasonCode still resolve, so the message text keeps the same shape.

I could add a second catch block, but it would repeat the ErrorRecord construction. Catching Exception would be too broad and would lose the codes. Non-MQ exceptions still propagate, and that is intended. I'll update the comment to match. Some other cmdlets still catch only PCFException, so they probably need the same review.

A test should check that a failing connection yields a non-terminating error carrying the reason code, and that the next queue in the pipeline is still cleared.